Logging in a second time in the same session breaks the API client, because the credential headers pile up. Also, when the hub connection closes, the footer still says connected. Re-login should work cleanly, and the footer should report the real connection state.

After a successful login, the code in Global sets the bearer token on HttpClientRalnebex, then calls DefaultRequestHeaders.Add for "Usuario", "Password" and "DataBase". The Authorization header is assigned, so it is simply replaced. Add, though, appends a value. A second login, say after logout or when the user switches database, leaves the old values in place next to the new ones. The server then probably reads a multi-value header or the stale credentials. The simplest fix is to call Remove for each of the three names right before adding them. Remove does nothing when the header is missing, so the first login is not affected.

Separately, HubConnectionMelrinor_Closed sets FooterInfo.ConnectionStatus to true after its delay. That is backwards for a closed connection, so it has to become false. A test should log in twice with different users or databases and check that each header carries exactly one value, the latest one.